When the game starts with audio saved as muted, the toggle button shows the Off sprite but the background music still plays at its current volume. On load, the music should follow the saved preference, so a player who muted stays muted.

Right now the startup code finds the music source through the object tagged "Respawn" and reads the "Audio" preference into State. It only swaps the Image sprite: Off when State is 1, On when State is 0. It never touches BackMusic, so the saved mute state reaches the button but not the sound. That is the cause: the stored value is restored into the UI but never into the AudioSource.

The fix is to set BackMusic.volume in each of the same two branches: 0 for State 1 and 1 for State 0. That keeps the sprite and the sound driven by the same check. I use volume, not stopping or pausing the source, on the guess that the click handler also works through volume, but I still need to check that so the two paths agree. Any other stored value still leaves both the sprite and the volume as they were, and the comment should say so. A test should load with State 1 and with State 0 and assert both the sprite and BackMusic.volume.